The toolbar tests check the simpler buttons but say nothing about the ones that act on the page over time or through a drag. Nothing checks that the zoom controls (ZoomUp, ZoomDown and each corner of the corner-zoom button) actually zoom once time passes. Nothing checks that PartialZoomIn and Capture act on the region the reader drags, or that FileExport sends the marked page as a JPEG of the right proportions. Nothing checks that turning to a page with a Flash object asks the page's script to show its movie. These paths should be covered so that regressions show up.

The button tests in this class drive the reading screen through its toolbar and check the immediate result: the explorer opens, pages turn, a spread turns at a time, the jump panel toggles. The zoom, partial-zoom, capture and export buttons are different. They finish their work on a DispatcherTimer, or they wait for a drag over the page's drawing layer, or they call out to the page's script. None of that is exercised yet. The Flash object's hand-off to the page's script when its page turns in is not exercised either.

For the zooms I want the slider's value as the observable outcome. The toolbar slider is reachable with CalvaVo.ToolBar.FindName("Slider"), so I check that it reaches 2 after DispatcherTimer.TickRunning().

The zoom limit depends on page size relative to the plug-in area. The harness now sets App.Host.Content to 1024 by 768. I narrow both pages to 200 wide so a doubled zoom is allowed. These buttons are not on the default toolbar, so I build the settings from PlayFunction.DocConfig and append Button elements with a column after the existing ones.

The corner-zoom grid has no single click target. Each corner is a child cell, so I press and release the left button on cell 0 through 3 directly.

The drag-based tools need the page's drawing layer, so Config.OverPage is set to true. The class becomes IDisposable to restore its prior value, the same pattern the object tests already use. The drag starts on a rectangle object that covers the first page, because that is where the page's tools begin a drag. The drag must arrive as the plug-in delivers it:
- pressed on the private CanvasBase canvas, which I reach by reflection rather than widening its visibility for a test;
- moved over the InkPresenter that captures the mouse, passing through the midpoint;
- released on the canvas.

For PartialZoomIn I again expect the slider at 2. For Capture, reading.Screen.cb should become visible, and its PictureBox image should be 20 by 16, the size of the dragged region from (4,4) to (24,20).

FileExport is the trickiest. Its click opens fileExportBoard, and I fill its email field before pressing BtnExport. The export then calls the page's script function fileExportImageStr. I install that function in HtmlPage.Window.Functions to capture the base64 payload and to answer through MyScriptableManagedType.WPFgetExportImageStrSuccess, as the page would. It is removed in a finally block so it cannot leak into other tests. I mark the page first with RedBrush and a drag, so there is something to send.

Pixel content is fragile, so I identify the JPEG with ImageSharp. I assert only that its aspect ratio equals the first page's ActualWidth over ActualHeight. That pins down "the whole page as a JPEG" without committing to a scale.

For Flash, I add a FlashObjectFormatter to the second page and turn with NextPage. Among the window invocations recorded after the click, I expect changeFlash with the resource path and slice index 1, and then showflash(1). I check with Contains rather than exact order, since other script calls may happen around the turn.

Other harness pieces probably need attention so these tests stay isolated. The harness should reset the PlayFunction callbacks and objectInsertType between readings, because an earlier test's leftover state could change what a click does.